On the sales guide page for signing the contract's supplementary agreement, a failed save of the extended agreement detail is silently swallowed: nothing is logged and the user thinks it worked. The attachment upload also accepts any file type, including server-side pages, scripts and executables, which should never be stored among uploaded files. I want failed saves logged and reported with a "save failed" alert, those file types refused with a clear message, and the current user's ID available on every request, postbacks included.

Today the `UpdateRecord` path wraps its save in a bare `catch` with an empty body, so any exception disappears. The normal path writes a success entry through `TraceDebug.nWriteLog` with level 0. I'll capture the exception, write an entry at level 1 under the same module and method names with `err.Message`, and write an alert script telling the user the save failed. That matches how the upload handler already reports errors with `Response.Write`. The file calls `TraceDebug` by its full namespace elsewhere. The short name probably needs a `using` for `CALDETEC.Common.Debug`, which still needs a look. I also read `nUserID` from `Session["nUserID"]` at the top of `Page_Load`, outside the `IsPostBack` block, so handlers that run on postback have it.

For the upload, the code builds `strExt` from the first dot onward, then replaces `strFileName` with a timestamp plus that extension. The original name's suffix therefore ends up on disk. I'll test the original `strFileName` before it is overwritten, using a small helper with a fixed list of server-executable and script extensions. On a match, it shows an alert and returns. I'm using a block list, not an allow list, because I can't tell from this handler which document types users legitimately attach. A block list keeps those working.

Edge cases: names with trailing dots or spaces, which Windows strips, so I trim them before calling `Path.GetExtension`. Mixed case, so I lowercase. A double suffix like `x.aspx.jpg` is judged by its last extension. `Path` needs `System.IO`, which I should confirm is imported. Tests should cover uppercase `.ASPX`, a trailing-dot name, an ordinary image passing through, and a forced save failure that produces a log entry and the alert.